The three methods on ChartAxisConfig that mark linear, logarithmic and normalized scale types as supported all default their below-threshold number format to NonScientificNotationWithoutPostfix. Other parts of the codebase are moving their NumberFormat defaults to NumberFormat.Default, and these chart axis methods should follow. A caller who does not pass a format should get the shared default, so charts format their values the same way as the rest of the application. Callers who pass a format explicitly should see no change.

Right now SetLinearScaleTypeAsSupported, SetLogarithmicScaleTypeAsSupported and SetNormalizedScaleTypeAsSupported each take an optional numberFormatBelowThreshold parameter. Its default is NumberFormat.NonScientificNotationWithoutPostfix. Per the doc comments, this format applies when the axis minimum and maximum lie within PrimaryAxis.ThresholdForSiPrefixNumberFormat (100,000). Each method looks for an existing entry of its scale type in _supportedScaleTypesAndItsFormats and replaces it, so each type has at most one entry.

Across the codebase, number formats are being brought together on NumberFormat.Default. Device models, signals, parameters and the DisplayedValueViewModel are moving from specific or legacy members such as NA, Float32, Original and IEEE754Float to Default. The chart axis defaults are the remaining spot that still hard-codes an older, specific format. I could keep NonScientificNotationWithoutPostfix as the chart's own default, but then an unspecified chart format would behave differently from every other unspecified format, which is the inconsistency this work is meant to remove.

The fix is to change only the default value in all three signatures. The replace-or-add logic stays as it is. Callers that pass an explicit format are unaffected. Callers that relied on the default will now get whatever Default renders as. I still need to check whether the axis formatting code handles Default as it did NonScientificNotationWithoutPostfix for values below the threshold, or whether something like scientific notation could appear there. The doc comments need no edits, since they name the threshold and not a format. A test should call each method without an argument and assert that the stored format is NumberFormat.Default. It should also check that a second call with a different format still replaces the entry and does not add a duplicate.